The size-formatting helpers in the ConvertSize namespace route through two private methods named ToSize1 and ToSize2. The names say nothing about what sets them apart: one steps by 1024 and the other by 1000, the way drive makers count. Anyone reading a public wrapper such as ToHDDString or KToString has to open the private method to learn which unit system it uses. The wanted outcome is that each helper's name states its base. The public method names and the formatted output for every input must stay exactly the same.

Every public entry point in this class funnels into one of two private formatters. ToString in all its overloads and KToString call ToSize1, which steps by 1024, so 1536 becomes "1.5 KB". ToHDDString calls ToSize2, which its own summary describes as the same thing with 1000 steps, giving "1.5 GB" for 1,500,000,000. The numeric suffix is the only thing that tells them apart, so a reader cannot tell from the call site whether a value is being scaled in binary or decimal units. The summary on ToSize2 even has to explain itself by reference to ToSize1.

I plan to rename ToSize1 to ToBinarySize and ToSize2 to ToDecimalSize, update every caller, and change the summary to refer to ToBinarySize. I am keeping a single format parameter and the float signature. An alternative would be one method that takes the divisor as an argument and merges the two bodies. That is a bigger behavioural change, and the two bodies may differ in more than the step, for example in their thresholds and unit labels, which I would have to reconcile first. A rename changes meaning for nobody and keeps this step a pure readability fix.

While I'm in the KToString(string) overloads, I'll fold the temporary dsize into the call so they match the other KToString overloads. The expression stays Convert.ToSingle(size) * 1024, so parsing and scaling are unchanged. It still uses the current culture, still throws FormatException on bad text, and a null string still gives 0. The existing comments about float precision above 2^24 and about null input still hold. I keep them as they are.

Both renamed methods are private static, so nothing outside the class can bind to them by name. I should still search the project for any other reference to ToSize1 or ToSize2, such as reflection or a partial class, before I call it done. Probably there is none. The nearby files are getting similar naming cleanups: DindeX becomes PartitionDiskIndex, buf becomes configName, Instances becomes category, a redundant pair of parentheses goes, and a throwaway local becomes a direct return. None of those interact with this class.

Since behaviour must not move, a test should pin current outputs through the public API. Check ToString(1536) against "1.5 KB", ToHDDString(1500000000) against "1.5 GB", and KToString with a string input against its ulong counterpart for the same value. Add a null string to ToString to confirm it still gives "0", plus a custom format string to confirm it passes through. Running these before and after the rename shows that it is purely cosmetic.